When a form window closes itself and the shell then also closes it, the shared count of open form content windows drops twice. The shell then treats the remaining open forms wrongly, for example in its tool strip when another form deactivates. Each form should be counted off exactly once.

In OnClose, _formContentWindowCount is decremented before the check on _contentWindow, and the existing comment says outright that the decrement is unguarded. So every call lowers the shared count. That includes a second call that arrives after the content window has already gone. In the sequence I care about, the form's ContentWindow closes itself and then the shell's View.CloseContentWindow runs for the same ID. That looks like two OnClose passes for one form, and the count ends up one lower than the number of forms actually open. I move the decrement inside the `_contentWindow != null` block, next to UnregisterTask, so the count changes only when there is a live window to tear down. I drop the stale comment. Clamping the count at zero would hide the miscount rather than fix it.

The test opens two forms, lets the first close itself and then closes it through the shell. It deactivates the survivor and asserts that the tool strip holds 2 items. That item count is probably what deactivation derives from the open-form count. I still need to check how the tool strip relates to the count.